In InternalSettingsMgr, mSetProperty converts a setting's text value to the property's type through three near-identical branches: int, bool, and everything else. Each branch has its own try/catch that does the same thing. I want this simplified to a single conversion path that behaves the same as today, including turning a failed conversion into the existing BAD_TYPE message rather than an exception. That makes the method easier to read and maintain.

Today mSetProperty checks whether the property's type is int or bool and calls int.Parse or bool.Parse for those. Every other type goes through Convert.ChangeType. Each of the three paths wraps its call in its own try/catch that only sets success to false, and the later "could not be converted" handling then reports BAD_TYPE. The special cases add nothing. For a string source, Convert.ChangeType to int or bool goes through the string's IConvertible implementation, which ends up in Int32.Parse and Boolean.Parse. I'll collapse everything into one try/catch around Convert.ChangeType and leave the failure handling after it untouched.

I also need to update the summary comment, and the branch comment becomes a note on why the special cases are gone. There are edge cases to check. A null propertyValue would throw through ChangeType for int or bool, just as int.Parse and bool.Parse throw. I need to confirm whether callers can pass null. Culture handling should still match, since both routes use the current culture.

Tests should pin down several things. Valid ints and bools ("42", "True", "false") should still be set. Malformed values like "abc" for an int or "yes" for a bool should still produce BAD_TYPE without throwing. Other types, such as string and double, should behave as before.